One test in the wizard suite swaps out the private "communicationWizard" field of the main wizard form through long inline reflection code. That makes it hard to read and ties the test to reflection details. The test should state plainly which field it replaces and with what.

The test builds a Wizard and calls typeof(ObjectTypeWizardMain).GetField("communicationWizard", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(wizard.Form, new NoCommunicationPages()) so that GetWizardPages runs without real communication pages. It works, but the intent is buried in binding flags. It is also the only reason this file imports System.Reflection, and any other test that needs the same trick would copy it. I want the test to go through a small helper on the test Wizard, wizard.SetField("communicationWizard", value), which keeps the lookup in one place. Accessing wizard.Form is already the pattern the other test helpers such as Get and Click use.

The helper has to target wizard.Form, an ObjectTypeWizardMain, with the same non-public instance lookup. If the field name is wrong, GetField returns null. The helper should probably fail with a clear message rather than a bare null reference. Once the call is moved, the System.Reflection using can go, but I need to check that nothing else in the file still needs it. The test itself should still assert the same page list for both the offline and the online radio setting.